The main menu tests drive the credits and settings panels by sending messages straight to pre-built, inactive scene objects ("Credits EnableSelfAndTween", "Settings DisableSelf"). They never press the buttons a player presses. The menu test also checks pausing by calling the root's pause methods directly. As a result, nothing catches breakage in how these panels are really opened and closed, or in whether settings survive a close and reopen. The tests should open credits and settings through their menu buttons, close them the way a player does, and confirm that reopening works and keeps the saved values.

Today the menu test enables a "Credits" object that already exists in the scene, checks that CreditsText scrolls downward within a second, and calls DestroyCreditsInstance. It then asserts that GameObject.Find("Credits") is null after 2.1 seconds. The settings test enables a "Settings" object the same way and closes it with DisableSelf. None of this matches the game, where the panels are spawned by a button and destroy themselves. The host is changing to register "Credits" and "Settings" as assets, built from Credits() and Settings(). CreditsButton and a new SettingsButton carry PanelOpener components, and each panel gets a CloseButton. That means the tests should use "tap" and "key Escape" rather than direct messages.

For credits I run the open/close cycle twice. The first pass closes with CloseButton and the second with Escape. Opening twice catches the case where a second instance fails to spawn or a stale one lingers. It also exercises both close paths. Each pass checks that the text scrolls and that mainMenuController.MenuModeActual is menuCredits. After the 2.1-second wait, I check that no screen text starts with "CreditsText". Once the loop ends, GameObject.Find("Credits(Clone)") should be null, since instantiated panels carry that suffix. The old name check would pass trivially now. The rest of the test, the Escape back to the main menu, stays in place.

The pause assertions leave this test. Another part of this work moves PausePanel from the boot root into the level HUD and gives it real PauseButton and ResumeButton wiring. The level tests exercise it there by tapping. Keeping a root-message pause check in the menu test would duplicate that coverage without testing anything real, so I rename the test to describe what it now covers.

For settings, the test first presses BoardButton, then taps SettingsButton, because the button lives on the board. After adjusting values, it taps CloseButton and waits a second. It then asserts Settings(Clone) is gone, reopens the panel, and checks that EffectVolume's slider reads 0.3 and BloodCheck's toggle is off. This pins down that a freshly spawned panel reads the saved prefs rather than prefab defaults, which is the edge case a destroy-and-respawn design introduces. The existing Relaunch checks on quality level follow unchanged.